The town tests only check that the Portland mercenary can be hired after a new game. Nothing pins down what happens when the player cannot pay. We want coverage showing that a broke player is refused, sees the requirements message, and keeps the same crew size.

The fixture already runs a new game, clicks the Mercenary, and checks for "Mercenary joined the team", the $1,500 money text and "crew: 2/4". The opposite path has no test. If the money check broke, a player with no money could still get a crew member, and no test would fail.

I'll add a second test that drains the money first. After the new game it quits out, applies "gui -$400" several times with "run 1" between steps, then clicks Mercenary and picks the same dialogue option through the shared Say prefix. I expect to see "Requirements not met" and "Person can be hired." I expect not to see "I'll go to your train." or "joined the team", and the crew should stay at "crew: 1/4". The negative assertions are what matter, because they catch a hire that goes through silently. I'll also update the header comment to mention the failed-hire case. I'm assuming four $400 deductions are enough to leave too little for the hire. That depends on the starting money and the mercenary's price, so it still needs a check.